Banner ads leak native ad views. When the AdMob banner fails before it loads and the code falls back to Facebook Audience Network, the failed AdMob view is only dropped, never destroyed. Each call that shows a FAN banner also creates a new view without releasing the previous one. Over a session this piles up orphaned banners and native resources. Old banners should be released whenever they are replaced.

At present, showFAN always assigns a new AdView to fanBanner. If fanBanner already holds a view, that view is abandoned without being disposed. The AdMob failure path has the same problem when Global.stateBannerAds is still 0: it sets Global.bannerView to null and moves to state 2, but never tears down the native banner. Setting a managed reference to null does not free the underlying ad view. It is probably still attached to the screen or still holding native memory. The fix is to call Dispose on the old fanBanner before making a new one, and Destroy on Global.bannerView before nulling it.

I keep the null check for fanBanner, because the first showFAN call has nothing to release. In the failure handler, I am fairly sure bannerView is non-null, since the failure came from it, but I should confirm that. I could reuse a single FAN view instead, but the current flow creates a fresh one each time, so releasing the old one is the smaller change. A test should fail AdMob at state 0 and check that only one live banner remains. It should also call showFAN repeatedly and check that the earlier views are disposed.